GetMacAddress in TestDevice declares a local retVal, sets it to string.Empty, then overwrites it and returns it. That adds noise to a short method. It should return the MAC address lookup directly, with no change in behaviour, so the method is easier to read.

Today GetMacAddress sets retVal to string.Empty, lazily caches mWiFiManager on first use, then assigns retVal from mWiFiManager.Call<AndroidJavaObject>("getConnectionInfo").Call<string>("getMacAddress") and returns it. The empty-string value is never read, because every path overwrites it before the return. The variable does nothing.

I'll return the chained call directly and drop the local. I won't keep retVal as a fallback, for example to return empty on failure: nothing in the method uses it that way, and adding it would change behaviour. If the Java call returns null or throws, that stays as it is. The caching block and the comment about ordinal, case-sensitive comparison stay. No callers need to change. A test only needs to confirm that the returned address is the same as before. On a device that means comparing it against the expected configured address.